The device category classes each hard-code their category number as a bare integer, for example 45002 for virtual axes. Uniqueness depends on comments that cross-reference neighbouring numbers. We want these numbers defined once in a shared place, so that collisions and drift between plugins are easier to avoid.

Right now the virtual axes category's getter returns the literal 45002. A comment explains that this number sits between encoder axes (45001) and remote axes (45003). Every sibling category does the same thing: the PLCopen axes use the 450xx range, the RTMoE master, slave and module categories use 42005 to 42007, and option modules, couplers and the real-time ethernet devices use other 42xxx values. Nothing ties these numbers together except comments. The coupler category's own comment says its number has to match the one the scan command checks. That suggests the same numbers are probably consumed elsewhere, so a single shared definition is worth having.

I'll point each getter at a named member of DeviceCategories.Mcs in the common Identifiers namespace and add the matching using directive. The value each category returns must not change, because devices declare these numbers. A test should pin each named constant to its old literal and check that all of them are distinct. The explanatory comments can probably be kept or trimmed later. Other consumers of the raw numbers still need a look.